On the Fabrics and Lines charts, adding an item and then choosing Edit > Undo should take away only the row just added. The row that was selected before the Add should not be touched, and redo should bring back only the new item. Because the charts are sorted by name, the new row should be selected where the sorted view actually shows it, not at the bottom.

The info panel's add handler calls currentDatagridView.AddRow with CurrentDataView.Count as the row index. That asks the grid to put the new row after the last visible row. The view is sorted by name, though, so the new row can land anywhere. A name that sorts first, like "Aster", shows near the top, and the index the grid then selects probably points at some other row. The row the user had selected before also stays selected. Undo data taken from the selection can then include that old row, so Undo removes more than the new row, or the wrong one.

I will pass -1 instead. In the grid's AddRow, -1 means "take the last table row, the new one, where the sorted view shows it", using getRowIndex on that row. Before SetCurrentRow, the grid clears the old selection with unselectAllRows. The fabrics grid and the fabrics info panel need the same change. A test should add a fabric and a line that sort first, with another row selected, then check that Undo restores the exact list of names and that Redo brings back only the added name.